The test that checks the main window loads valid settings without asking for setup builds its own start-up sequence instead of opening the panel like the other tests. The shared start-up can't change one setting or report which windows appeared unasked. Make that possible so the test goes through the common path.

Right now StartLoadsValidSettingsWithoutSetup calls App.Database(true), then App.Settings("LogDays", "45"), then App.Watch(), and then creates, shows and stops the timer on a FaxControlPanel itself. App.Start does the same things plus clearing MessageEngineDeliveryQueue and the Queue directory, and it calls Watch first. The test can't use Start for two reasons. Start always writes the default settings with Settings(). And the list that Watch returns is lost inside Start, so the test can't check that no window opened.

I'll give Start optional key and value parameters and pass them to Settings. Callers with no arguments then still get Settings(), which probably leaves every key unchanged. I'll also have Watch store its list in a static App.Seen, so a test can reach it after Start. Returning a tuple from Start would work too, but it would break every existing caller that uses the panel directly. With Start, the watcher is now set up before the settings are written, and the queue is cleared first. Neither should affect this test. The test should still check that LogDays reads as 45, that FaxPath, ConvertPath and FaxDeviceName keep their values, and that Seen is empty.